The change-study button creates a popup form and disposes it only at the end of the normal path. If anything in between throws, the form is never disposed and its window handle and resources leak. The form should be released whatever happens while the popup is handled.

In the button's click handling, a ChangeStudyPopupForm is created up front. The code then copies calendar settings from the parent ISchedulingSettingsStateContainer, shows and processes the popup, and may call currentDataWindow.FireChangesMadeEvent. Only after all of that does it dispose changeFrm. Any exception along the way, whether from finding the parent form, copying settings, or the data window's change handlers, skips that dispose. The handle then lives until finalization, which probably never comes promptly for a WinForms form.

I'm wrapping everything after construction in try/finally and moving the null-checked Dispose into the finally. A using block would also work, but try/finally lets me leave the long body's structure alone, including any early returns, which now dispose too. The null check stays harmless. A test should force an exception after construction, for example in the changes-made handler, and assert the form ends up disposed while the exception still propagates.